The guide-restart calls and the task-type check rely on bare magic numbers (0, 1, 4 and 5). That hides which guide step or task kind is meant, and it breaks silently if the meaning of a value shifts. The code should say what each value means, and its behaviour must stay exactly the same.

In `MainTaskPage`, when the guide is active, the code calls `RunWeakCall(WeakType.Main)` and then `RestartRun(0)`. The two calls are meant to refer to the same step, but only the first one names it. Elsewhere the same pattern pairs `WeakType.Speed` with 4 and `WeakType.GetSell` with 1. The task-name lookup also checks `config.TaskType == 5` to mean an equipment upgrade. I want `RestartRun` to receive `(int)` of the same `WeakType` passed to `RunWeakCall`, so the pair cannot drift apart. I also want the task check to compare against a named `TaskType.UpEquip` value instead of a raw integer.

The key condition is that the enum values equal the old literals: Main must be 0, GetSell 1, Speed 4, and UpEquip 5. I believe they do, but I need to verify each one, or this becomes a behaviour change rather than a readability fix. The same change belongs in `GetAllScript`, `VegSellScript` and `EquipItemScript`, and probably in other `RestartRun` callers. A test should confirm that each guide step restarts at the same index as before, and that equipment-upgrade tasks still return the locked equipment's name.